The daywise transaction check breaks on file names that don't follow the type_distributor_date_hashcode pattern. Today, a stray file in the receive folder or the backup folder that has fewer than four underscore-separated parts throws an index error. That ends the check for every remaining file and can leave the shared connection open. Such files should simply be skipped so the other files are still inspected, and an unexpected failure should not leave the connection open.

In DaywiseTransactionCheck the loop over receiveFinalFiles only leaves out SCHEMA.INI, then splits each name on underscores and reads parts by index. The inner pass over the backup folder does the same: after upper-casing strBackuptxtFilePathFiles[0] it checks for IN, DN or OT and then reads strBackuptxtFilePathFiles[3]. A name like memo.csv, or a backup file that has a valid prefix but too few parts, throws IndexOutOfRange. The catch block logs the error and ends the check for every remaining file, and actions taken for earlier files stay in effect. I guard both places with a parts count of at least four. For the receive loop that goes next to the schema.ini test, and for the backup pass it joins the type test. I prefer this to wrapping each file in its own try/catch, because a malformed name is expected input, not an error worth logging. It also keeps the existing all-or-nothing handling for real failures.

The catch should also close conn, since the comment says the connection is shared and later steps need it again. I still need to check that Close on an already closed connection doesn't fail here. The tests should cover a stray non-conforming file in the receive folder and check that the other distributors still get their FileWiseHashCode rows. Nothing like "Index was outside" should show up in the log.